Several local variables in the curve-overlap code have misleading names. The boolean that TryProcessCurve returns is called `resultParameterRegion`, and the two end parameters of MainCurve are called `isInitMin` and `isInitMax` even though they are doubles, not flags. Renaming them to match what they hold would make the overlap and splitting logic easier to read and maintain. Behaviour must not change.

In the loop over `otherCurveLoop`, the value from TryProcessCurve is a bool that tells whether the other curve overlaps. Its name, `resultParameterRegion`, suggests a parameter range instead. I'll call it `isOverLap` so that `if (isOverLap) isChange = true` reads as what it does. Further down, `isInitMin` and `isInitMax` hold `MainCurve.GetEndParameter(0)` and `0 + GetEndParameter(1)`, which are numbers. The `is` prefix wrongly suggests booleans, so they become `initMin` and `initMax`. I'm leaving the odd `0 +` alone, since removing it doesn't matter for a rename.

Nothing else in this file changes. The zero-width sentinel tuples still go in at both ends, and the sort by Item1 stays as it is. Each name is local, so I only need to update its uses inside the same method. I'm renaming misleading locals in several other algorithm files at the same time, and those are also pure renames. No new test is needed, but the existing overlap and split tests should still produce identical results, and the project has to compile with no stray references to the old names.